When the installer runs from a directory other than the one that holds the Utils DLL and the tools, the registration step fails. Registration should work no matter what the current directory is, so long as the files are in the target directory. The installer should also fully finish each tool run before judging its output and moving on.

Right now the regasm step is started with "/c " put in front of its arguments. That looks left over from running it through cmd, and it is wrong when regasm.exe is called directly. The DLL and TLB are named only by relative file names, but no working directory is set. So regasm looks for them in whatever directory the installer process happens to be in, not in targetDir. I will drop the "/c", set WorkingDirectory to targetDir, and keep the relative names. I am not making every path absolute, because the relative names still need the right base and this keeps the command line simple. The gacutil start info probably needs the same working-directory treatment, and I should check it.

Both processes are read to the end of their output and then left open. I will call WaitForExit and Dispose on each, so the process has really ended and its handle is freed before the next step.

The tests should pin down two cases. Installing from an unrelated current directory must still report TargetDir correctly and populate the GAC. When the DLL is missing but the tools are present, the install must fail with the same install error.